When the POA normal instruction report runs with the POA-MARKET form option and the query returns no rows, the user gets no "No Data found for this criteria." message. The market path should report empty results the same way the other path does.

With vFormOption set to "POA-MARKET", vOption becomes 23, and FillReportPOANormalInstData is called directly. The existing comment says that an empty table makes it return null. That null list then goes into the container, and nothing tells the user there was no data. The other branch builds a new list and, as the comment implies, does send the no-data message. So the market path silently produces an empty or broken report.

The smallest fix is to check mRPOANormalInstListSC for null right after the call in the vOption == 23 branch. If it is null, call DAL.DALException.SendMessage with the same "No Data found for this criteria." text. That keeps the wording consistent and leaves the non-market branch alone. I also update the comment. I still need to check whether SendMessage throws or only reports. If it only reports, the null list still reaches the container afterwards, and callers need to cope with that. A test should run the market option on an empty table and assert that the message is raised.